A UI test opens the contact form from a grid row and reads the company name off it. Sometimes it reads the name before the form's record has finished loading, so it gets an empty name and fails intermittently. The test should wait until the record is actually filled, giving up after a bounded wait.

On each 100 ms tick the timer callback closes any stray message boxes and collects their text into `boxes`. It then looks for a visible `FormContact`. Right now it treats the form as loaded only when the form exists and `boxes.Count` has not changed since the previous tick, tracked through `seen`. Once that holds and no other modal form is visible, it disposes the timer, reads `FormToCompany().Nom` and closes the form. That heuristic only says no new message box appeared between two ticks. It says nothing about whether the form's Load has populated the record, so the test can read an empty `Nom` on a slow machine.

I want to key on the data itself. Once the form is present and no other modal is up, I read the company. If it is still an empty string, I return and retry on a later tick. A `ticks` counter caps this at 40 empty reads, roughly four seconds at this interval, so a genuinely empty company cannot hang the test. After that the empty value is kept and the assertion reports it. The timer is disposed only once the value is final. The test should still pin down the expected company name for row 1.